The level selection screen's test coverage misses two user-facing flows. First, nothing checks that the level info popup's blocking layer takes touches first while it is open and goes away once the popup closes. Second, the cutscenes list from the main menu is untested. A player should be able to pick the intro cutscene and see it play. On the way back, the loading transition should show a tip from the translated tips. The player should then land on the main menu with the cutscenes list still open. Add tests that lock in both behaviours so regressions show up early.

The level selection tests already register data scenes, board prefabs, the game scene, the level selection scene and the wheel of fortune scene. The popup test checks the score text and star visibility, and the language test checks the translated main menu texts. No test opens a cutscene from the menu, so the cutscene scenes are never registered with the host. I need to add that registration next to the others in the setup. Without it, loading "CutsceneIntro" from the test would probably fail or log errors into the shared errors list.

For the popup, I'll extend the existing test rather than write a new one, since it already brings the popup up. While the popup is showing, the first entry in TouchScript.TouchManager.Instance.Layers should be a BlockingLayer. After calling popup.UI_quit() and running a second, no layer should be a BlockingLayer. That catches a popup that forgets to remove its layer, which would leave the screen swallowing touches.

The cutscene flow gets its own fact. I force the main menu via SceneDataInjection and LevelSelectionMainMenuTransition.KEY_ShowMainMenu, press MainMenu/CutscenesButton, then the first CutsceneButton in the dialog's list. After that the current scene should be CutsceneIntro. The cutscene ends on its own, so I don't assume a fixed length. I step frames up to a bound of 60 * 15 until the scene becomes LevelSelection. On each frame I sample the text of TransitionCanvas(Clone)/Tip when it exists and keep the last non-null value. The tip only appears during the transition, so checking it once at the end would miss it.

The assertions are that a tip was seen and that it is contained in Translator.T("TIPS"). A substring check fits if the tips come from one translated string, but that still needs a look. After two more seconds the transition canvas should be gone, MainMenu active, and the cutscenes dialog still open, so the player comes back to where they left off. The error list must stay empty in both tests.